The GUI forms of the FloodArea extension are full of throwaway or misleading local names. There are numbered leftovers like pFeatClass404 and pFeatureLayer404, a ProcessStartInfo called processName, and temporaries that are assigned once and then just copied into a field. Other forms have the same problem: a string named pth holds the calculation mode or a window position, a local is named m_map as if it were a field, and some flags are unnamed. This makes the flood-flow code hard to read and review. The wanted outcome is clearer names and fewer pointless temporaries, with no change in behaviour.

In this form, the setup path fetches the extension and casts the application document to IMxDocument. It then copies FocusMap into a local pMap only to assign it to m_Map on the next line. Further on, the flow-direction run builds a ProcessStartInfo named processName, sets FileName to pythonPath plus "pythonw.exe", sets the quoted script path and parameters as Arguments and UseShellExecute to true, and hands it to thread.Start. After the script finishes, the result shapefile is opened through OpenFeatureClass using the shape name from the text box. That result lands in pFeatClass404, is wrapped in pFeatureLayer404, is named, and is added to m_Map. It is then cast to IGeoFeatureLayer for the renderer.

None of this is broken. The problem is readability. A variable called processName holds start settings, not a name. The 404 suffix carries no meaning anyone can give, and it reads like an HTTP status code. The pMap temporary only adds a line. Whoever reads the flow-direction path has to untangle these before seeing what actually happens.

I'm keeping this to pure renames and inlining. processName becomes startInfo, and pFeatClass404 and pFeatureLayer404 become pFeatClass and pFeatureLayer. FocusMap goes straight into m_Map. I considered deeper restructuring, such as pulling the layer-loading block into a helper, but that would mix behavioural risk into a cleanup. Keeping this to names means every statement still runs in the same order with the same values. Inlining is only correct where a temporary is used once with nothing in between, so I'll check that in each case. That holds for pMap here. In the other forms it holds for the window handle, the aux-file existence check, the en-US CultureInfo, and the comma-replace temp.

The same cleanup goes across the sibling forms. pth becomes calcMode for the mode string and winPos for the stored window positions. The local m_map in the raster selector becomes pMap, so it no longer looks like a field. tmp becomes fileName in the display-name comparison, and flag becomes bWarned. In the legend form, the alias `Application = FloodAreaExtension.Core.FloodAreaExt` hides the real type and is easily confused with the ArcObjects application. I'll drop it and call FloodAreaExt.ResourceManager directly. That probably needs FloodAreaExt to already resolve in that file, which I need to confirm when building.

There is no new logic to test. The check that matters is that behaviour is unchanged. The flow-direction run should still launch pythonw.exe with the same argument string. The output layer should still be added under the text-box name and get the same renderer. Inlined expressions like the aux-file check should keep the same truth value. The most useful check is a build plus one manual run of the flow-direction calculation that confirms the layer appears. Every use of a renamed symbol also needs updating, since a missed reference would fail to compile rather than misbehave.